The event log has three faults. Repeated messages are not detected, so duplicates pile up at the top of the list. The HTML export leaves font tags unclosed on many rows, so colours bleed into following rows. Changing the item-count spinner saves the value but does not apply it to the running log. All three should work as a user expects.

When a new log line arrives, the duplicate check calls listLog.Items[0].ToString(). On a ListViewItem that returns a wrapper description, not the logged message, so the trimmed comparison with the incoming text never matches. The message lives in SubItems[1].Text, so I compare against that instead. This probably assumes every row has at least two subitems, which the insert code should guarantee; that needs a look. The export has a similar fault. Each keyword check (Alert through Disabled) can open its own font tag, but the single closing check reuses newGreen, which by then only reflects the last search for "Disabled". A row that matched Alert alone gets no closing tag, and a row that matched several gets at most one. I could keep a separate counter at every if, but that touches each branch. Instead I record where the row's markup starts and count the "<font" occurrences opened since then, then close that many after the text. That works for both the normal path and the catch path that writes rows without a time.

In itemUpDown_ValueChanged, the registry is updated but logCount is not, so the new limit probably only takes effect after a restart. I assign logCount from the spinner first. Tests should cover three things. A repeated message should not add a new row. An exported row containing Alert, or several keywords, should have balanced font tags. A new spinner value should cap the list at once.